Two spots in the search and highlighting code carry needless indirection. SearchLocation copies its parameters into local aliases before using them, and the keyword highlighting loop clones each keyword string before use. This adds clutter and makes the code harder to read. Remove the redundancy without changing search results or highlight behaviour.

In SearchLocation, the parameter s is copied into a local sText and ssdFilter into ssdFilteric. The copies are used only in the Search call for each child location. Strings are immutable and StrStrDic is a reference type, so the locals neither copy data nor protect anything. I rename the parameter to sText and pass ssdFilter directly, which drops both locals. The name sText also describes the argument better than s. Callers pass arguments by position, probably, so the rename should not break them, but I will check for any named-argument calls to s.

In the highlighting loop, lsKeywords[i].Clone() as string returns the same string instance, because String.Clone returns this. The clone and the cast are noise. Removing the '+' later produces a new string anyway, so lsKeywords is not mutated either way. Behaviour stays identical, including the colour cycling by i % _arHighlightColors.Length and the lone "+" case. A test should confirm that child-location searches still receive the same text and filter, and that highlighting of "+term" and "+" is unchanged.